The star wheel's full-stars path has no test coverage; only the path without every star is tested, where spinning opens "get more". After collecting every star, spinning should fetch the big reward from the server. The wheel should stop on the slot matching the server's prize, that amount should be paid, and the stars should reset. Both the wheel and the map should close, and the cool-down should restart at day 2. Without a test, regressions here go unnoticed.

Existing tests in this class cover spinning without every star, which opens the "get more" flow and closes both windows. Nothing checks the rewarding branch. For that, I play 18 games via GiftAppTests.Play to fill the stars, restart, and click Entry. With every star collected, the spin window should show no closeButton, and rewardContainer should hold 8 slots. After clicking SpinButton and waiting, a request to /game_center/get_big_reward/ should have gone out. I don't want to hardcode the prize, because the server chooses it. Instead I read where spinContainer stopped: (360 − z) % 360, divided by 45 and rounded, modulo 8. That indexes BigRewardConfig.reward_list, so the test checks that the wheel agrees with the server.

Edge cases matter. Rounding and the wrap-around modulo handle stops near 0/360. The result popup depends on the amount: UIBigWinWindow when the prize is ≥ 500, otherwise UIGetCoinsWindow. The two popups also use different buttons, so I click CollectButton if it exists, else coolButton. After that I assert that coins rose by exactly the prize and that CollectedStar is 0. UICashSpinWindow and UIMapWindow should both be gone. After a short wait, the cool-down label CoolDownDay(Clone)/dayNumber should read "2"; I'm assuming the day counter advances like that, which is worth confirming against the game code. No production code changes with this.